Every picture download in the Android app (post images, submittal images, user profile pictures) builds its own HttpClient and then drops it, sometimes once per retry attempt. Connections are never reused, and sockets can pile up as lists scroll. The app should share one reusable client for all picture downloads.

Right now each download site creates a new System.Net.Http.HttpClient. Most wrap it in a using block and dispose it after GetByteArrayAsync. In the submittal detail screen it is never disposed at all. The retry helpers, TaskHelper.RunWithRetry with 3 tries or MaxTries, make a fresh client on every attempt. HttpClient is meant to be reused, so throwing it away after each request discards its connection pool. In a scrolling list that means a new connection per row image. I'll keep one static client on Global, the Application class that already holds shared state such as SpecListCache and the tracker. A static property also works before OnCreate runs.

Then every call site switches to Global.HttpClient. The retry lambdas no longer need async or using and can return the task directly. DownloadPostImage can return the task without awaiting it. The comments that describe a new client per attempt have to go, and the now-unused System.Net.Http using can be dropped. One thing to watch: the shared client's default timeout and headers now apply to every download. A test should check that repeated downloads and retries go through the same instance and that a failed attempt still retries.